The allocation code is hard to read and maintain because it calls into the model run through opaque members. The same cryptic accessor and method name are used both to take an allocation from the pool and to give it back, a one-letter flag controls whether the scan can stop early, and the "no partial allocation" rule is spelled differently in different files. I want this code to use the engine's descriptive, consistent names for pools, logging checks and the partial-allocation rule, with allocation behaviour left exactly as it is, so the logic can be followed without guessing.

Right now a new requirement entry is obtained with modelRun.ay().A(this, RequirementName), and the reset path hands each entry back with modelRun.ay().A(entry). The same name for renting and returning hides the pairing that matters here: every entry in allocations comes from the pool and must return to it before the list is cleared. The early-exit flag, hasShortcutAvailable, is true only when the rule forbids partial allocation and not both W() and IsTraceEnabled() are on. The comment above it already talks about "W", which says nothing about what is being checked. From how the flag is used it is probably the constraint-logging switch, since a full scan only matters when failures are recorded.

The engine side is moving to named accessors: pools exposed as Get…Pool() with Rent and Return, the constraint-log check with a readable name, and the partial-allocation enum using one member for "never partial". Other allocation files already compare against that member where they previously used No, and this file compares against None in three places: the shortcut flag, the reject-and-clear branch, and the final return. All three have to move together. If one is missed, it either fails to compile or, worse, checks a different rule. I am doing a direct rename rather than adding local wrapper helpers. Wrappers would keep the old names in place and leave two vocabularies for the same pool.

The boolean structure must not change: Never together with not(constraint logging and trace) for the shortcut, strict equality with entryCount for the all-or-nothing result, and more than zero otherwise. A test should cover three cases. First, an all-or-nothing request with one failing item returns false and leaves no partial results. Second, a partial request with one match returns true. Third, after reset every rented entry has been returned to the pool.